When a scene page is open, the main window's status bar shows only a general message. It gives no page details such as the image size. The active page's size and similar values should appear in the status bar, so users can see them without opening other dialogs.

Right now the main form's status strip has one message label, statusLabelMsg, and its text is set from an error or message string. Page-level information has no way to reach it. Showinfo._showinf seems to be the shared point where pages report values, so I'll subscribe the main form to its SetMainStatusBarLabel event in the constructor, after the dock panel setup. I'll unsubscribe in Disposed so the static-held object doesn't keep a dead form alive or call into it.

The handler keys labels by name. It looks up statusStrip.Items[name], creates a ToolStripStatusLabel with that Name if none exists, and then sets the text to "name: text". Reusing the label means repeated updates don't pile up new items. Each distinct kind of info gets its own label, so I don't need to pre-declare fields for every value.

A test should open two scene pages of different sizes and assert that the "Size" item shows the most recent page's image size in the "Size: …" format.